Under Mono the section view comes out empty or broken. The page size is taken from the printer's printable area, and Mono leaves that area empty, so the page is treated as 0 x 0. On-screen painting, printing, page scaling, bitmap export and the map view all depend on it. They should fall back to the real paper size whenever the printable area is empty, and landscape handling should stay as it is. Separately, the "hole legend" checkbox in the parameters dialog should decide whether holes appear in the legend. Today it switches the whole legend on or off.

Right now every place that needs the page rectangle reads `printDocument1.DefaultPageSettings.PrintableArea` directly. That happens in `printDocument1_PrintPage`, in `OnPaint`, in the scaling code beside `scalePage`/`scalePageInvert`, and in the bitmap export and map drawing elsewhere. Each place then swaps width and height when `Landscape` is set. On Mono the printable area is always empty, so every size and scale derived from it collapses to zero. I don't want to patch each call site with its own check. I'll add one extension on `PageSettings` that returns `PrintableArea` when both sides are positive, and otherwise a rectangle at the origin sized to `PaperSize`. Both values are in hundredths of an inch, so callers need no unit change. The helper deliberately does not rotate for landscape, so the existing swap at every call site keeps working unchanged. The condition is that either width or height is `<= 0`, which covers a fully empty area as well as a degenerate one.

In the same pass I'm fixing how the parameters are applied. `chck_HoleLegend` currently drives `props.Legend.Visible`, so unticking it hides the whole legend frame. Now that the legend is its own object with a title, border and background, the checkbox should only control the hole entries. So it goes to `props.Hole.Legend`, next to the other hole flags. I still need to confirm that property exists on the hole options and that the legend drawing code honours it. I'm also dropping the `SharpStyleEditor.Models.PenCode` import and the `DefaultRegionCode` alias, which this file probably no longer uses.

A test should check two cases. Page settings with an empty printable area must give the paper size. A non-empty printable area must come back unchanged. Neither case should be rotated for landscape.